The view models contain leftover clutter that makes them harder to read. There are numbered or vague names such as exc1, ex1 and obj, a redundant temporary variable when reading navigation parameters, and a bare literal for how many actors appear inline on the detail page. The goal is cleaner, self-explanatory code with no change in behaviour.

In the detail view model's navigation handler, the code declares `movie` as null, reads `parameters["MovieData"] as MovieDataModel` into a second variable `m`, and copies `m` into `movie` only when it is not null. Because `as` already gives null on a mismatch, a single assignment straight into `movie` behaves the same, and the existing `movie is null` early return still covers the missing case. The catch variable `exc1` has a pointless numeral, so I am renaming it to `exc`. The message format and the `App.LogError` call stay the same. This fits the same renames happening in the other view models (`ex1`→`ex`, `obj`→`model`/`parameters`).

The actor loop uses `Take(6)`, and only a comment explains why 6. I am moving the number into a named constant, `TitleConstant.DETAIL_MAX_ACTORS`. I still need to check that this constant exists and equals 6 so the inline count does not change. `AllActors` keeps the full list regardless. A test should check that a title with more actors than the limit shows exactly the limit inline and keeps every actor in `AllActors`. It should also check that a null or wrong-typed `MovieData` still returns early.